Code that reads or writes config entries has to spell the record type, the stored property names and the owner object type as bare string literals or enum values, scattered across callers. A typo or rename breaks lookups silently. We want ConfigDTO itself to publish those names, and the owner types entries are looked up on, so callers can reference them instead of repeating literals.

ConfigDTO today is a plain serializable class with public fields: ObjectId, RefObjectType, RefObjectId and the rest. Nothing on it says which record type it maps to or what each stored property is called. So every caller probably passes strings like "Config" or "EntryName" inline, and also picks Configs.ObjectType.REVIEW or WORKGROUP by hand when it looks an entry up. The same gap is being closed on the other DTOs in this namespace (CommentDTO, DocumentDTO, DistListDTO and others). I'll follow their pattern: a RECORD_TYPE constant plus one string constant per stored field, each equal to the field name it fills, so the mapping stays obvious.

Config adds one twist. Entries hang off an owner object, so I'll also expose Configs.ObjectType constants for review and workgroup owners. Server-wide entries live on the root workgroup (id 1), so OBJ_SERVER is deliberately the same value as WORKGROUP_OBJECT_TYPE. The doc comment must say so, or a reader will take the duplicate for a mistake. Callers still using literals will need a look, and so will ConfigSetting.Level. A test should check that each name constant equals its field's name, for example via reflection, and that OBJ_SERVER equals WORKGROUP.